When an order is saved with the reservation box checked, the reservation time gets written into the destination text box itself, right after "예약". If the save stops at a later check, such as the balance check, and the user tries again, the time is inserted again, giving things like "예약12:1012:10". The on-screen text should stay as the user typed it. Only the saved value should carry the time, and only once.

Today, when T_ORDER_RSVCHK is checked, the handler edits T_CUST_ADDRDONGNM2.Text directly, replacing "예약" with "예약" plus T_ORDER_RSVTIME.Text. It does this before any balance check, and later reads the edited text back into v_c_addrdongnm2. That change to the control stays behind whether or not the save goes through. A save that is rejected further down, probably at the balance check, leaves the time in the box, and the next attempt adds it a second time. The cause is that a UI control is being used as scratch space.

The fix is to keep the form input unchanged. I take a local copy of the text, apply the Replace to the copy only when the reservation box is checked, and set v_c_addrdongnm2 from the copy. I would rather not try to strip the time back out on every failure path, because that is fragile and would depend on knowing every exit point. Replace still changes every "예약" in the text, exactly as before. A test should check three things: after a rejected save the text box still shows the original text; the saved value contains the time exactly once; and saving twice does not repeat it.